In the creator tutorial step (tutorial state laborCreator), nothing currently checks what happens when the player turns to the second recipe's page. The expected flow is a tutorial popup that points at that page's unlock button. Once the player clicks unlock, the tutorial should point at the liquid the recipe needs. That second recipe, Splash, takes three blue. Without a check, this guidance can silently break and leave new players stuck.

The existing lab tests can already open the lab, open a creator on a blob holder, turn pages and tell whether a page is unlocked through PageIsOpen. Nothing, though, asserts where the tutorial points during the laborCreator step once the player turns to page 2. I want a test that sets Profile.Instance.tutorialState to laborCreator and opens the creator on BlobHolders[1]. It then turns to page 2 and runs the host for half a second, so the popup has time to appear. After that it checks that GuiPanelManager reports "TutorialPopup" as the top popup and that the PageRight's unlockButton is highlighted. Then it clicks "UnlockButton" and checks that "VialButton2" is highlighted, since Splash is three blue.

I also need a way to tell what the tutorial is pointing at. The tutorial lifts its target above the rest with a sorting Canvas, so a small helper, Highlighted, can just check whether the target has a Canvas component. This is simpler than inspecting tutorial internals, and it tests what the player actually sees. The weak point is that a target carrying a Canvas for some other reason would count as highlighted. Whether the vial and unlock buttons already have a Canvas by default still needs a look.